The World class keeps a field holding the vessel's position even though that position is used only once, as the point to recenter on. It should be a local value so the class carries no stale state that other code might mistakenly rely on.

In World, the method that places the vessel works out a direction n away from the body. It then computes a point at radius body.Radius + VesselAltitude from universe[body], stores it in the field vesselAt, and passes it straight to Recenter. Within this method the field is written and read back in the same breath. Keeping it as instance state suggests the vessel position is tracked over time. It also risks the field going out of date once origin moves.

I am making vesselAt a local and deleting the field declaration next to origin. Nothing in this method reads it later. Other members of World may still use the field, though. I need to search for any reads of vesselAt elsewhere and switch them to derive the position from origin, or from the body and altitude. Recenter gets the same value as before, so positions after placement should not change. A test should place the vessel and check that origin sits at the same computed point as before.